When the home person is deleted from the host's delete-people job, the tree is left with no valid home person. If the selected person was deleted, the selection still points at someone who no longer exists. After a deletion, the tree should have a real home person, and a removed selection should move to that home person.

Today the job runs DeleteSelectedPersonsProgressDialog with the persons picked in the dialog and the current home person, then reports how many were deleted. Nothing afterwards checks whether tree.HomePerson still resolves. Nothing re-selects either, so RootWorkItem.State["SelectedPerson"] can be left holding a deleted person. The picker is WPF-bound, so I can't drive it from a test. I'll move everything after the picker into a public DeletePeople(List<IPerson>) on the form, which a test can call directly. After the dialog, if progress.HomePersonDeleted is set, I make the tree's first person the home person, as happens on opening. Then, if the previously selected person no longer resolves, I fire the global PersonSelected topic with the home person. Firing the topic, rather than writing into State directly, is probably what lets the views follow the change. That needs the EventBroker and FTM.Shared usings.

One case still needs a look: deleting everyone would leave Find returning null. The test opens the sample and deletes John Smith (ID 1), who is both home and selected. It then asserts that he is gone, that the new home person resolves, and that the selection equals that home person.